The guild (sociaty) screen still calls the localization and config lookups by their old names: `Lang.Get`, `GameConfig.Get<T>` and the `Lang.EType.CN` language value. The rest of the client now uses `Lang.get` and `GameConfig.get`/`getConfig`. This screen needs to use the current names so the project builds and the guild screen works again.

Nothing visible to players should change. That covers:
- the tips for the party and mercenary camp buttons,
- the notice title,
- the create-success messages,
- the declaration editor text,
- the declaration editor's 50-character limit for Taiwanese, Chinese and Vietnamese.

Today `SociatySystemView` reads its localized text through `Lang.Get(key)`, with `Lang.Get(key, arg)` for the remaining-characters counter. It resolves role configs through `GameConfig.Get<RoleConfig>(id)` in `GetRoleConfig`. It also compares `Main.inst.LangType` against `Lang.EType.TW`, `CN` and `VN` to set the declaration input's character limit. Newer widgets elsewhere use the lowercase forms: the maze chooser, the team picker and the private chat panel call `Lang.get`, and the maze chooser calls `GameConfig.getConfig<T>()`. So the lookup API has been renamed to lowercase, and this view was probably left behind. It likely no longer compiles against the current `Lang` and `GameConfig`.

The fix is a straight rename at each call site in this view. Every `Lang.Get` becomes `Lang.get`, with the same keys and the same extra argument for `Army_inputTips`. `GameConfig.Get<RoleConfig>` becomes `GameConfig.get<RoleConfig>`. The Chinese language value in the enum check becomes `Lang.EType.zh`. I prefer this to adding uppercase forwarding wrappers on `Lang` and `GameConfig`. Wrappers would keep two spellings of the same API alive, and the newer code has already settled on lowercase. A wrapper for an enum member would also be awkward. The keys themselves are unchanged: ScriptLang_495, 496, 471, 622, 623, Army_notice, Army_changeArmySensitive, Army_inputTips, Army_tips12, 13 and 26.

The enum change needs the most care. The comment says Taiwanese, Chinese and Vietnamese declarations are capped at 50 characters and everything else at 100. The counter and the OK check always compare against 50. I am assuming `zh` is the member that now means what `CN` meant. I should confirm that in `Lang.EType` before relying on it. If `zh` meant something else, Chinese players would silently get the 100-character input limit but still be rejected above 50 by the OK check, which is an inconsistent experience. TW and VN keep their names, so only the Chinese branch is at risk.

Nothing else in the view's logic changes. This includes:
- the `SmallTipsShow` dispatches with `Vector3.zero`,
- the check order of length over 50, then empty, then `GameUtils.HasDenyWord`, before `OnChangeSociayInfo` is sent,
- the create-success tip switching on `_type == 1`,
- `GetRoleConfig` going through `RoleSkinModel.inst.DataAnalysisBy` before the config lookup.

`GameConfig.get<RoleConfig>` should return the same type as before. I still need to check whether it signals a missing id the same way, for example by returning null.

Other files touched by the same rename are handled on their own. Within this view, I should search the whole file for any remaining `Lang.Get`, `GameConfig.Get` or `EType.CN` outside the hunks I am editing, so it compiles cleanly. The same search across the project would catch other stragglers.

For testing, the first bar is that the project compiles. Behaviourally, I would open the guild screen with the language set to Chinese and check that the declaration input's `characterLimit` is 50. I would do the same with an English or other language and check that it is 100. I would check that the counter label shows 50 minus the typed length. Typing more than 50 characters should raise the Army_tips12 tip, and an empty declaration should raise Army_tips26. Clicking the party and mercenary camp buttons should show their localized tips rather than raw keys. A create-success of each type should show the ScriptLang_622 or ScriptLang_623 text.